When a bitmap's palette is taken from its saved BMP colour table, the GIF comes out with red and blue swapped. The colours need to match the source image and agree with how the other palette branch fills RGBArray.

This path assigns the bitmap to a stream, saves it, and seeks to offset 54 to read the colour table. Each BMP table entry is stored as blue, green, red and then a reserved byte. The loop reads these into u, t and s in that order and skips the fourth byte. It then builds RGBArray[b] with u (blue) in the low byte and s (red) in bits 16 to 23. The branch below puts red in the low byte, so entries from this branch come out byte-swapped, and any colour whose red and blue values differ shows red and blue exchanged.

I would rather fix how the value is packed here than swap channels later when the palette is written. Swapping later would break the entries from the other branch, which are already in the expected order. The fix is to put s in the low byte and u in the high byte, and to correct the comment so it says which byte is red. Green, the skipped byte and the loop bound n = PalMax - 1 all stay as they are. A test should build a bitmap whose palette has distinct red and blue values, run it through this branch, and check that each palette entry in the GIF's colour table starts with the red value.